Service actions currently have no kind definition behind them. Modules that contain them cannot be loaded or merged correctly, their tag and display name are undefined, and copying one into another module always makes a full copy. The element must load and merge under its existing stored tag, "Flows.ServiceAPIMethod", and appear as "Service Action". It may be pasted into a module only when that module is a service module. When imported from another module, it should become a service action reference if the origin module can be resolved and the target is not a library module. Otherwise it is copied.

Right now the service action element has no kind of its own. Nothing supplies its tag name, display name, loader and merge construction, or paste rules. There is also no conversion that turns an imported service action into a reference. The other element types in this model each declare a nested Kind deriving from their abstract kind, as ClearPointers does with AbstractNodeKind, so the missing piece is a Kind for ServiceAPIMethod deriving from Flows.AbstractServiceAPIMethodKind<Flows.ServiceAPIMethod.Kind>, plus a nested conversion class.

I'll declare ServiceAPIMethod as a sealed partial over Flows.AbstractServiceAPIMethod that implements IServiceAction. Its Kind overrides TagName with "Flows.ServiceAPIMethod" and DisplayName with "Service Action". The tag is the identity that stored modules match on, so it has to stay exactly that string. CreateInstanceFromLoader and CreateInstanceOnMerge both construct a Flows.ServiceAPIMethod from the given ObjectKey, so the element keeps the key it already had. For IsPasteSupported, an ESpace target is accepted only when IsServiceEspace is true. Any other target goes to base.IsPasteSupported, so I don't silently change rules for non-module targets.

For import, I'll derive from FromTopLevelReferenceableElementToReferenceConversion rather than write a one-off import path. It's the generic mechanism, so the service action joins the same reference flow other top-level elements probably use. IsAllowed reads ReferenceOriginAdditionalData from the source data and requires three things: the origin is non-null, GetSourceESpace() is non-null, and the target's OwnerESpace is not a library module. Checking for null in that order means a missing origin or source module refuses the conversion instead of throwing. The kinds need care. SourceKind is the concrete service action kind. TargetKind is the generic Reference kind, because that is the object actually created. PerceivedTargetKind is the ReferenceServiceAPIMethod signature kind, because that is how the reference is presented. Mixing these up would either create the wrong object or show the wrong thing to the user.

Other pieces must agree with this, and that still needs checking. The Flows.ServiceAPIMethod constructor taking an ObjectKey has to be reachable from the Kind. Whatever registers kinds by tag name must pick this one up. ReferenceServiceAPIMethod.Kind must exist as an action signature kind. Nearby work on reference widgets such as ReferenceInput is moving kind and metadata declarations around too, so I should confirm nothing else still declares a kind for this element.

Tests should cover several things. A stored "Flows.ServiceAPIMethod" element should load and merge with its key intact. Paste should be accepted into a service module, rejected into a non-service module, and fall back to the base rules for non-module targets. IsAllowed should return false when origin data is missing, when the source module doesn't resolve, and when the target is a library module, and true only when all three conditions are met.